In the timer's Wi-Fi picker, adding a new Wi-Fi while an existing row is ticked goes wrong: the new network is not reliably listed next to the ticked one, and ticking both breaks. The list should grow cleanly and keep both selectable.

In ctr_CheckedChanged, the loop that collects ticked rows runs while i is below data.Count(), and it tests that same bound twice. Inside, it reads listLines[i].cbName. The handler assumes the row controls and the data list always have the same length, but they can drift apart. When addWifi puts the new entry into the model and the list is refreshed, data probably holds the new item before a row exists for it. A tick firing in that gap reads past the end of listLines, most likely throwing an index error.

The fix is to bound the loop by both listLines.Count() and data.Count(). The duplicated condition already suggests two limits were meant. Only rows that have both a control and a data entry are read, so an unfinished tail is skipped instead of crashing.

The test reproduces the flow. It ticks "work" through setData, adds "cafe" to ModelData.wifiData, and calls updateWifiList. It then ticks both rows and asserts that getData().connectWifiIds equals both ids joined by a comma.